Every application that hands its saved static types to SpcfMetadataInitializer has to rebuild the library's own root entity type by hand: seven properties, with the right lengths. Some also have to rebuild the four metamodel classes, with their compositions and a hard-coded model type string. These copies are long and easy to get wrong, and they drift from the library. Without the metamodel types, dynamic types cannot be built at run time. The library should supply its own saved types, root first, so a caller only appends its own types to the list.

Today each caller assembles the root type itself. Acme.Shop and Example.Shop both call EntityHelper.CreateEntityType with SpcfEntityNamesAndTypes.EntityTypeString and flags true, false, true, false. They then attach CreatedDate, CreatorId (String, 64), Id, ModifiedDate, ModifierId (String, 64), RealmId and Version. Acme.Shop goes further and builds the metamodel classes with its own Composition and Properties helpers. It gives every String a length of 4000, and it derives type strings from a literal MetamodelTypeString constant that it keeps locally. Example.Shop has no metamodel types at all, so it probably cannot build dynamic types. The knowledge of what the library's model looks like sits in application code, where nothing keeps it in step with the library.

The fix belongs in EntityHelper, next to CreatePropertyDefinition, CreateRelationPropertyDefinition, SetId and SetVersion. I add a public factory that returns the root plus SpcfEntityType, SpcfPropertyDefinition, SpcfDynamicEntityType and SpcfDynamicPropertyDefinition. The list is a fresh SpcfArrayList each time, so callers can append to it. I don't copy Acme's literal model string. Instead I take the root's type string and cut it after its last '='. That assumes the type name is the final field of EntityTypeString, which I still need to confirm. The result is the model prefix, and each metamodel class name is appended to it. The two property definition classes share a long list of fields, so I keep that list once and prepend each class's extras.

The parts follow the "Name:Type" or "Name:Type:Length" form. A stated length wins, so the root keeps 64 for CreatorId and ModifierId. Strings without a length get 4000, and everything else gets 0, which matches what Acme used. The defining type gets a composition built from either side. On the parent side it is a child relation to a Set of definitions, with bounds 0 to NoMultiplicityUpperBound. On the child side it is a parent relation with bounds 1 to 1. Partner names pair up as PropertyDefinitions with DefiningEntityType, and DynamicPropertyDefinitions with DefiningEntityType. Only the root gets specialization and dynamic specialization. The metamodel types pass false for all four flags.

Because these stand for types that are already saved, every type and definition gets a random unique id and version 0 through a small generic helper. Example.Shop already did this for its root through its own Saved helper. I attach definitions with AddPropertyDefinitionsWithoutUpdate, as the other builders here do. I also need to check that nothing downstream expects the initializer to assign these ids itself.

Both callers then shrink. Acme.Shop drops its root construction, the metamodel helpers and the type string constant, and starts from the library list. Example.Shop does the same. Acme's own Type helper and Example's Saved helper stay for their Widget types. I should look at whether Acme's Type helper marks its types as saved, now that the library types arriving beside them carry ids.

A test should pin down these points:
- Five types come back, root first.
- Each metamodel type string begins with the root's prefix and ends in the class name.
- Root strings are 64 long, and unspecified strings are 4000.
- Every entity has a non-empty id and version 0.
- Only the root allows specialization.
- Each composition pairs correctly by name, relation kind, Set collection type and multiplicity bounds.
- Two calls return independent lists with different ids.